Almost every nail test repeats the same setup: create a Room, set Settings.ForceEnableNail to true, then call room.Load, sometimes with entities. This boilerplate is noisy and easy to get wrong. We want one short helper that produces a loaded, nail-enabled room, so each test body shows only what is specific to that test.

Today each test builds a room in three steps. It constructs the Room, sets ForceEnableNail, then calls Load. Some tests put their own settings between the flag and Load, such as NailDiagonals = false or adding "player" to UnsupportedSkins. Others pass entity data to Load through E(...). The same three lines show up in the hook, decal, trigger, module and content tests. I want one helper, R, that takes the same optional entity arguments Load takes, creates the room, turns the nail on, loads it and returns it. Since Room is still disposed through using, R has to return the Room itself and not a wrapper.

The tricky case is ordering. Some tests change settings or session state after construction but before Load. If R loads right away, those changes land afterwards. That probably doesn't matter for NailDiagonals, UnsupportedSkins, NailFreezeFrames or SwingCooldown, because they seem to be read at swing time and not at load time. I still need to confirm that for each one. The existing assertions on swing direction, the throw animation, the freeze timer and the cooldown should keep passing unchanged, and that is what shows the reordering is harmless.